In the dashboard's report-opening code, the value returned from navigating to the application view is named `reportViewModelParams`. The name is misleading: the value is an `ApplicationViewModelParams` result that may carry a different application and report than were passed in. Give it a name that fits what it is, and leave behaviour unchanged.

The method awaits `MvxNavigationService.Navigate<ApplicationViewModel, ApplicationViewModelParams, ApplicationViewModelParams>` with the current application and report IDs. It then stores either the returned IDs or, if the result is null, the originally opened IDs into `LastApplicationId` and `LastReportId` on the navigation bar view model. The variable holding the result is called `reportViewModelParams`, which suggests a report view model's parameters. In fact it is the application view model's return value, and the comment above it explains that this value can differ from the input when the user switches application or report. A neutral name like `result` reads correctly next to that comment and the null fallbacks.

This is a local rename only. Both ternaries that read the variable have to use the new name, and nothing else changes: the null checks, the fallback to `Application.BasicID` and `report.BasicID`, and the navigation call stay as they are. No test needs new expectations. Existing behaviour around null and non-null results should stay as it is.